Restoring filters from their serialized bytes is unreliable. If the saved list contains a code this set doesn't know, the restore stops there, and every filter after it is silently dropped. If the saved list contains a second filter with a code that was already applied, such as an extra filter added on top of a keyed one, it does not come back as its own filter. Assigning an enum value directly also fails unless the enum's underlying type is short. Saved filter sets should round-trip faithfully, and enums of any underlying type should be accepted as their numeric value.

Today the restore loop calls ReSet, then walks the incoming filters and looks each one up through this[loFlt.ivcod]. When the lookup yields null it returns, so one stale or foreign code ends the whole restore. I'm not sure whether the indexer throws or returns null for a missing key, so I'll check with Contains first and skip the unknown filter with continue. That way the outcome doesn't depend on the indexer's behaviour.

Duplicates are the other gap. The loop copies values into the existing keyed instance, so a second entry with the same code has nowhere of its own to go. I'll keep a list of codes already applied. The first occurrence still fills the keyed filter, which preserves host links and settings, and any later one goes into mcoFltAdicionales as an extra filter. That mirrors how AddFltAdicional builds the set before serialization. ReSet runs first, but I still need to check whether it clears mcoFltAdicionales. If it doesn't, repeated restores would pile up extras. I'll also update the avbytSerializado summary to describe this.

For AsignarFltDirecto, the enum branch casts with (short)vio. That is an unboxing cast, so it throws InvalidCastException for any enum not backed by short. Convert.ToInt16 handles any underlying integral type. A value outside the short range would still throw, but the summary comment should no longer claim the cast fails. FltsSerializationBinder becomes internal, probably so code elsewhere in the assembly can reach it.

The restored state also depends on each filter's Clonar keeping the source's loaded flag and kind. FltBln, the numeric filter and FltFecha currently force loaded or Manual, so they need to copy their fields directly. The test should save an unknown code, a keyed value plus an extra with the same code, and an int-backed enum, then assert the restored wire order. It should separately assert that a clone of an unloaded filter stays unloaded and that a preset date kind survives.